When saving an image, cancelling the save dialog still writes the bitmap to the preset file name, as though the user had picked it. Cancelling should save nothing. A regression test should prove that a cancelled save leaves no file behind.

The shared dialog helper in Custom calls OD.ShowDialog(), ignores the result and returns OD.FileName. When a target is preset, that name is still there after Cancel, so the caller treats it as chosen. SaveBitmap presumably gets its path from this helper. It already returns early when the path is "", but that does not happen on cancel when a name is preset. I'll make the helper return "" whenever ShowDialog is not OK. I could instead check the result or clear FileName in each caller, but fixing it in the helper covers every caller that presets a name.

For the test, I'll build a unique temp path from Guid.NewGuid() with a .bmp extension, so no earlier file can get in the way. I'll call Mtd.SaveBitmap with a 1×1 Bitmap inside MessageOf and assert that the file does not exist. MessageOf currently closes only forms named MessageBoxForm. I'll widen it to close any modal form and read msgbox_text only from a real message box. I still need to check that the save dialog shows up as a modal entry in Application.OpenForms, so that closing it really acts as Cancel.